Two return paths behave badly. When a guest finishes the level test, they are signed out instead of being taken back to the login screen they came from. Going from a learning module back to the dashboard shows stale data, because the current shell content is not refreshed first.

In this layout view model's constructor, the LearningHost's DashboardRequested handler only sets IsLearning to false and calls GoHome. Whatever the shell's current child displays stays as it was before the learning session, so progress from the session does not show up. I plan to make the handler async, await AcademyShellViewModel.RefreshCurrentChildAsync after clearing IsLearning, and only then call GoHome, so the refreshed state is ready when the dashboard appears. One thing I still need to check is whether resolving AcademyShellViewModel from services gives back the same instance the shell actually uses. It probably does if it is registered as a singleton.

The constructor also subscribes GuestHost.EntranceRequested to SignOutAsync. A guest doing a level test never really signed in, so a full sign-out is the wrong response. The login view model owns that entrance, so it is the better subscriber. It will navigate to a new LoginView bound to itself, and I am removing the subscription here. A test should check that EntranceRequested returns to login without a sign-out, and that a dashboard request refreshes the child before going home.